The same minimal GetDeliveryInfoResponse (v20) XML sample is hand-written inline in more than one test, once for delivery-info detection and once for signed-delivery detection. The copies can drift apart. The tests should share one definition of this sample so they stay consistent and are easier to maintain.

XmlDataIsMessageDeliveryInfoOrUnknown builds a local delivery string: a v20 GetDeliveryInfoResponse wrapping a dmDm that holds only dmID 1. It then expects CheckAndDecodeData to classify it as DeliveryXml. The signed-message test builds almost the same string, padded with a 1000-character comment, and expects DeliverySigned. The message sample already lives in TestData as MessageXml, so the delivery sample belongs there as well, next to it. I'm making it a public const string rather than a byte-returning method. That way the signed test can append padding to the text before encoding.

In this test, the local string is replaced by the shared constant, encoded with Encoding.UTF8.GetBytes. The DMessageXml and Unknown assertions stay as they are.

The signed test swaps its inline comment padding for 1000 trailing spaces after the document. That still needs checking, since trailing whitespace after the root element may be treated differently from a comment inside it. The test should still pin down that the padded, signed input decodes as DeliverySigned.